Each controller declares the result of GlobalFunctions.ValidateToken under a different type name: ModeloToken, SesionModel, TokenResult, ValidationModel and others. This makes the token check hard to read and maintain. Every caller should use one consistent result type, so the validation code reads the same everywhere.

In this promotions controller, both actions read the caller's address from UserHostAddress. They pass the token and that address to GlobalFunctions.ValidateToken and store the result as a ModeloToken. If Valido is false, they return 401 with "El token es inválido" before any query runs. Other controllers call the same function but store the result under their own names, such as SesionModel, ValidateTokenModel, TokenResult and TokenValidateResult. These all stand for what is probably a single return value. The names and usage look inconsistent and probably lean on implicit conversions or parallel copies of one class.

I'll declare the result as TokenModel in every caller and change nothing else. I'm choosing this over keeping each local alias, because one name makes it plain that the function has a single contract. The check on Valido, the path strings and the 401 responses stay exactly as they are. I still need to confirm that TokenModel exposes Valido and that ValidateToken returns it. After that, the old per-controller types can probably be removed. A test should pin down that an invalid token still yields 401 with the same message, and that a valid one reaches the query.